Saved dashboard gauge layouts and styles sometimes come back truncated or fail to restore. Decompressing the gzip-stored layout and style data stops early, so gauges load with partial or broken configuration. Restoring them should always read the full decompressed data.

Right now the code decompresses the gzip data in a do/while loop that reads into a fixed buffer, writes what it got into a memory stream, and keeps going only while the read count is at least the buffer length. That assumes a short read means end of stream. GZipStream does not promise that. Read can return fewer bytes than asked even when more data is left, for example at internal block boundaries. When that happens the loop exits early, and RestoreLayoutFromStream or RestoreStyleFromStream is handed a truncated stream.

The right end-of-stream test is a read that returns zero, so I'll loop while count is greater than 0, and do the same in the second loop with count2. Writing zero bytes on the last pass is harmless. Both the layout loop and the style loop get the same fix. A test should compress a layout larger than the buffer and check that the restored stream length matches the original bytes.